Two entity type checks in the draw and update code use the bare literals 32 and 128 instead of named constants. Because of this, it is unclear which entities they refer to. These checks should read as the zombie and arrow types so the code stays understandable and consistent.

In the enemy draw loop, each entity is tested with (e.type & 32) != 0 before DrawEnemyGeneric is called on roughly-onscreen ones. In another loop, e.type == 128 selects entities that get a 32 by 32 size. The bit test suggests entity types are bit flags. Nothing in these two places says that 32 means zombie and 128 means arrow, and a reader has to look up the mapping. I want to use ENTITY_TYPE_ZOMBIE and ENTITY_TYPE_ARROW in both places. They probably already exist, since nothing else is being edited, but I still need to confirm they are defined and equal 32 and 128.

Behaviour must stay exactly the same. The bitwise AND stays a bitwise AND, and the equality check stays an equality check. I am not changing it to a mask test, because an arrow entity carrying extra flag bits would then be handled differently. A quick check that zombies still draw and arrows still get their 32 by 32 box is enough. There is no new logic to test.